The data tree viewer's row-subscription code no longer agrees with the current Kernel and RowStruct APIs. It compares rows against RowStructType.TableRowTag to decide when to fetch the dynamic vector size. It creates tag events with EngEventType.Update and TagEventType.NotSpecific, which the sibling viewer files no longer use. It also carries using directives that nothing in the file needs. As a result, vector rows may be treated as plain tags, and the file drifts from the rest of the viewer. Subscriptions should behave the same way across all viewer files.

Right now this handler looks up a row's tag property in two places: once when it sets up a subscription and once when it tears one down. Each time it branches on `r.rowType == RowStructType.TableRowTag`. When that is true it calls `ViewerTagManager.GetDynamicVectorSize`, and otherwise `GetTagProperty(..., false)`. Separately, the three places that build an event (the tag, tagName and tagStructure paths) all call `tagEngine.CreateEvent(EngEventType.Update, TagEventType.NotSpecific)`. Each then sets `Info` to the row and `Handler` to this handler.

The sibling viewer files are moving to an uppercase RowStructType spelling, with VECTOR, TAG, EXPRESSION and DYNAMIC_VECTOR. They also create every subscription event as `EngEventType.Simple, TagEventType.Asynchronous`. The data watcher code already uses `RowStructType.VECTOR` for the vector case that requests "name;index" properties. So the row kind that should reach GetDynamicVectorSize here is probably VECTOR, and this file should test for that in both places. I could map to DYNAMIC_VECTOR instead, which another file also routes to GetDynamicVectorSize. I'm choosing VECTOR to stay consistent with the data watcher. That mapping is the one judgement call in this change, and I want to double-check it against where rows of each type are created.

For the event kinds, I will copy the choice of the other files rather than pick something new. Mixed event types within one viewer could make the engine deliver updates differently per row. I'll leave the `Info = r` and `Handler = this` wiring alone so updates still reach the same RowStruct. I won't touch the try/catch around the property lookup either, so a failed lookup still can't block disposal. One sibling file now calls `Subscribe` with an extra third argument. I need to check whether the Subscribe calls in this file need the same treatment; other files not in view may need it as well.

The cleanup is the unused usings: `Kernel.Data.FlexBinpac`, the `wc` alias for WPFControls, and the `LogLevel` alias. Before removing them I'll confirm nothing in the file still references them. A test should cover three things. First, a VECTOR row resolves through GetDynamicVectorSize for both subscribe and unsubscribe. Second, a non-vector row goes through GetTagProperty. Third, events created on the tag, tagName and tagStructure paths use the Simple/Asynchronous kinds and still carry the row in Info.